In setzeGestellsystem and in the ModulReihenVonOben property, the modules are grouped into columns and rows by two long expressions that are almost the same. Each one groups the PV modules by an edge in mm, sorts every group, and copies the module edges in mm into a new column or row object. The only differences are the grouping edge, the sort key and the target type. Because of this, any later change to the mm conversion or to which edges get copied has to be made twice and can drift apart. Merge the two into one shared piece of logic and keep the results exactly as they are.

Right now setzeGestellsystem builds the ground rails from a SortedDictionary keyed by CDbl(m.Left_cm * 10). Each entry holds that column's modules ordered by Top_cm and mapped to ModulSpalte with all four edges multiplied by 10. ModulReihenVonOben does the same thing keyed by Top_cm * 10, ordered by Left_cm and mapped to ModulReihe. Both are one-liners that copy the same four field assignments, so a fix to the mapping in one place can easily be missed in the other.

I want a single private generic function that takes two selectors: one for the grouping edge in cm and one for the sort order within a group. It multiplies the edge by 10 and casts it to Double for the key, as both sites already do, and returns a SortedDictionary of List(Of T). For the object initializer to work with both result types, T needs the constraint {ModulSpalte, New}. That only compiles if ModulReihe derives from ModulSpalte, or is the same type, and has a parameterless constructor. I still need to check that in the type definitions. If ModulReihe is unrelated, I would need a common base type for the edge properties instead. I prefer the generic helper over simply having one site call the other, because the target types differ and callers still need the concrete list type. That includes setzeBodenschienen, which probably expects a dictionary of ModulSpalte lists.

The selectors are typed Func(Of PVModul, Single). That assumes Left_cm and Top_cm are Single. I need to confirm this so that no implicit conversion changes the key values, since the keys come from floating-point multiplication and must stay bit-identical to what the inline code produced. The same applies to sort ties: OrderBy is stable, so modules with equal sort keys keep their original order in PvModule just as before. Empty PvModule still yields an empty dictionary.

Nothing outside this class should need to change, because the property's signature and the argument passed to setzeBodenschienen keep their types. A test should build a small field with modules at a few distinct left and top positions, including two that share a column. It should then assert that the column dictionary and the row dictionary have the same keys, order and mm edge values as the old expressions produced. It should also check that the row entries really are ModulReihe instances.